The syringe result readers in this data-access class use local and parameter names that hide what they hold. A list of result ids is called `results`, a single row of strings is also called `results`, and the returned collections go by `lReader` and `lstresult`. Other names like `typeofsyringe`, `noofvolumes` and `res` are cryptic. This makes the methods hard to read and review, and easy to misuse when changed. I want these names to say what each value is, with no change in behaviour, queries, logging or public signatures apart from the parameter name.

Three methods are involved. `GetSyringeResults` takes a `List<int>` of ids, queries `tbl_syringe_verification_results` once per id, and adds volume results into a shared `result`. After each row it wraps them in a fresh one-element array stored in `lReader`, which it returns. `GetSyringeResultsBydatalog` reads a query into a list of string lists: it fills a `List<string>` called `results` with id, date, syringe type, volume count and status, appends it to `lstresult`, then starts a new one. The string-query overload of `GetSyringeResultsByFilter` builds a `SyringeTestResults` per row, passes it through `GetResultReplicate` into `res`, and adds that to a `results` collection.

The names are the problem, not the logic. The same word `results` means a list of ids in one method, one row in another, and the output collection in a third. `lReader` is not a reader at all. It sits right next to a real `SqlCeDataReader` named `reader`, which invites confusion. `res` in the filter method hides the fact that the value now carries replicates, and is not the raw `result` built just before it.

I plan a rename only. The parameter becomes `resultIds`, and the loop variable that is pasted into the SQL text becomes `resultId`. The returned value becomes `syringeResults`, kept distinct from the existing `result` accumulator. In the datalog reader, the per-row list becomes `row` and the outer one `rows`. The column locals become `syringeType` and `numberOfVolumes`, and `res` becomes `resultWithReplicates`. I could go further and restructure these methods, for example by merging the repeated per-row reading. But that would mix behaviour risk into what should be a review-at-a-glance change, so I leave the control flow, SQL strings, log messages and return expressions exactly as they are.

Renaming a public method's parameter is the one change visible outside the method. Positional callers are unaffected. Any caller that passes `results:` as a named argument would stop compiling, so I still need to search the project for such uses. Local renames have no outside effect. I must make sure each new name does not clash with an existing local in the same scope. `syringeResults` versus `result` is fine, and `row`/`rows` do not collide with `reader` or `id`.

For edge cases I have to preserve, in the datalog reader the per-row list must still be replaced after each add. Otherwise every row would alias one list. The rename keeps `row = new List<string>()` right after `rows.Add(row)`. In `GetSyringeResults`, the return value is still whatever was last assigned, including the value it holds when the id list is empty. I am not changing that here. The log text, including the `GetToutatisResultsFromQuery` label, stays as written.

Tests should pin behaviour that a slip in the rename could break. `GetSyringeResultsBydatalog` should return one distinct five-string row per database row, in the order read. `GetSyringeResults` should return volume results for the given ids. The filter overload should return one replicate-enriched result per row. If those pass as they did before, and the project still builds with every caller, the change is purely about readability.